The test suite for this area has no coverage of the Profinet topology command. When a user selects a controller in the devices view and runs the topology command, the dialog should scan and list the stations on that controller's network. Nothing checks this today, so a regression in the command's visibility, the scan, or the station list could go unnoticed.

The fixture already sets up a project, a controller and a station named "io-1". It also has helpers like RunDialogCommand and AllControls, which walk a dialog's control tree. What's missing is a test for the topology command. I create it through ComponentManager.Singleton.CreateInstance with its GUID, since I don't want to depend on the concrete type. The command probably keys off the selection, so I set SelectedSVNodes on the host Project to the controller's node in the SVDEVICES structured view. Then I assert that IsVisible(true) holds. I clear the selection in a finally block so later tests don't inherit it.

Inside the dialog callback, the scan starts when the dialog is shown and then reads each station's port data. I pump the message loop once with Application.DoEvents before reading. I find the single TreeTableView and go through its model's Sentinel children, casting each to StationNode and pulling the station name from TopoScanItem.slave.scanInfo. I capture that array and assert on it after the dialog closes, rather than asserting inside the callback. The test should pin down that exactly "io-1" appears. That covers both missing stations and extra entries. One DoEvents pass may not be enough if the scan finishes later, and I should check that before relying on it.